In ResolveSettingItem, the local variable holding the combined parent path is named `triggerType`. It is not a trigger type at all, and the name misleads anyone reading the path-walking code. It should be renamed to say what it holds, the path handed down to child nodes, and behaviour should not change.

ResolveSettingItem builds a path from `parentPath` and `name` with Path.Combine. For each property whose type is not ignored, it passes that path to Utilities.ResolveUnknownObject as the parent path of the child. The variable is called `triggerType`, which suggests a type or a trigger. That is wrong, and a reader following how paths descend through the model will be misled. The IList ResolvePath extension has the same shape with a variable named `collection`. I want one name used in both places, `newParentPath`, because it says exactly what the value becomes for the next level of the walk.

This is a pure rename, so what reaches ResolveUnknownObject stays the same. The existing comment notes that a property reading as null would make CreateNamedObject be called on null. I leave that as it is, since fixing it is a separate change. No new test is needed. Existing path-resolution tests should still pass, and child paths should still be parent joined with the setting name.